The banner admin pages still use names copied from the blog pages. The add/update banner form calls its title box txtBlogTitle, the banner list grid is GvBlogCategory, and the save error is logged as coming from SaveGallery(). These names mislead anyone reading the code, the logs or the test scripts. Everything should say "banner", and the pages should keep working exactly as they do now.

In the code-behind for the add/update banner page, the TextBox field txtBlogTitle holds the banner title. It is set when an existing BannerTitle is loaded, and read when building both ObjBannerData.BannerTitle and the TitleURL file-name slug in the add and update paths. The catch in the save-new path logs "Error in procedure SaveGallery()". The list page binds, pages, sorts and reorders through GvBlogCategory and its GvBlogCategory_* handlers. I'm renaming to txtBannerTitle and GvBanner, and the log message will say SaveNewBanner(). Slug logic, messages and behaviour stay the same.

These are Web Forms control IDs, so the protected fields must match the IDs in the markup. The grid's OnPageIndexChanging, OnRowCommand and OnRowDeleting attributes also name the handlers, so the .aspx files probably need to change with the code-behind, and I still need to check them. The IDs also become posted field names. Every test that posts txtBlogTitle or finds rows in GvBlogCategory has to switch over, including HomeDashboardTests and ContentTests. The tests should show that a banner still saves with the new field name, that the grid still filters by type and updates order, that edit catches a duplicate title, and that delete works under GvBanner.